The menus and the tutorial overlays each build their window root by hand: a tagged object with a Canvas, a GraphicRaycaster, an inactive "Window" child and the component. This repeats the shared window helper. They should reuse that helper, so the root layout is defined in one place and cannot drift.

Make.Window today creates the tagged root with Canvas and GraphicRaycaster and the inactive "Window" child, then adds the component. It runs the optional setup and always calls Fill and Wire. It is constrained to WindowBase. The menu builder and tutorials() copy that root construction inline. Tutorials probably isn't a WindowBase, and neither caller wants Fill and Wire: menu adds its own buttons, and tutorials adds its own stages. That is probably why they never used the helper.

I'll loosen the constraint to MonoBehaviour and add a trailing plain flag that skips Fill and Wire. The default stays false, so existing window<T> calls behave as before. I'm not adding a second helper, because that would duplicate the root setup again. The callers can reach the "Window" child with transform.GetChild(0). That only holds while the helper creates it as the first and only child, so that needs checking. Tutorials still adds CanvasScaler itself. Tests should check that a plain Menu or Tutorials root has the tag, the Canvas, the GraphicRaycaster and an inactive first child named "Window", and that no Fill or Wire side effects happen.